States that forward work to their behaviour (completion notifications, per-frame updates, evaluators, task executors) find that behaviour through `ActiveNode`. When `ActiveNode` is not the state's own component, nothing is called, or the wrong object is. Each state should always drive the component it owns.

Right now, `OnActivated` checks `ActiveNode` for `IActionNotifier` and, if it matches, calls `AddCompletedHandler(OnReceived)`. `OnDeactivated` removes that handler the same way. `IUpdateReceiver.OnUpdate` forwards to `ActiveNode` when it is an `IUpdateReceiver`, setting `_SelfSending` around the call. The state should be asking its own component, not whichever node is active. I'll route all three lookups through `GetComponent()` instead of tightening the `ActiveNode` checks, so the state and its behaviour stay paired.

The important edge case is symmetry. Add and remove must hit the same notifier. If `GetComponent()` could return a different object between activation and deactivation, a handler would leak, so I need to confirm it is stable there. The sibling states that cast to `IEvaluator` and `ITaskExecutor` get the same swap. `IUpdateReceiver` now lives in the `LogicToolkit` namespace with `[IgnoreGenerator]`, so references to it probably need a check that they still resolve. Tests should pin that the component's handler is added on activation and removed on deactivation, and that updates reach it.